The registry load and save code is cluttered with explicit casts that do nothing, such as casting a FileStream to Stream or this to object before handing them to XmlSerializer. They make the code harder to read. Remove them without changing behaviour.

When the registry loads, it opens a FileStream on the config path and passes it to xmlSerializer.Deserialize with a cast to Stream. Saving does the same in Serialize, and it also casts this to object. FileStream already derives from Stream, and any reference converts to object without a cast, so the casts are noise. Overload resolution should still pick the Stream overloads without them, since FileStream is a Stream and not a TextReader, TextWriter, XmlReader or XmlWriter. I expect no ambiguity, but I'll confirm it compiles. The same cleanup applies across sibling files: null returns, md5.ComputeHash, the network stream calls, int and Control casts. So I'll do the whole sweep consistently.

Nothing in this file's behaviour changes. The file modes, the UseAppData assignment and the existence check after saving stay as they are. A round-trip test is enough to pin this down: save a registry, load it back with the same flag, and check the fields match.